Saving changes to records with long free-text fields fails. When a notes entry (for example on a to-do) is written once and then updated again, the update does not go through, so follow-up text such as response notes cannot be appended. The same probably affects message and terms-and-conditions text. Users need to be able to edit these fields repeatedly and have the new text persisted, and existing data should not need migrating.

These entity properties, Notes, Message and TANDC, are mapped to SQL Server NText columns with only Storage and DbType set, so LINQ to SQL's default update check applies. On SubmitChanges the generated UPDATE includes every update-checked column's original value in the WHERE clause for optimistic concurrency. SQL Server cannot compare ntext with the equality operator, so any update to an entity carrying one of these columns probably fails with an incompatible-types error. A row can be inserted, but rewriting the notes (such as the second step in the to-do notes flow) breaks.

I could change the columns to nvarchar(max), which is comparable, but that is a schema migration across the database plus a mapping regeneration. Adding a rowversion column for concurrency is a similar scale of change. The narrower fix is to set UpdateCheck to Never on just the NText columns, so they drop out of the WHERE clause while the other columns keep their concurrency checks. The trade-off is that a concurrent edit that touches only one of these text fields won't be detected as a conflict. Any other NText columns in the mapping still need a look for the same issue, and if the mapping is regenerated from the designer, the setting has to be carried in the model rather than only in this file.

A test should insert a to-do notes row for a random link key, update Notes, read the column back with a direct query, and then update again through the response-notes path with text containing a newline. The stored value must match after each step, which proves that a second update on the same row succeeds.